Players whose system locale uses a comma as the decimal separator, such as German or French settings, break multiplayer movement sync. Their outgoing position messages carry values like "12,5", and incoming position and velocity fields fail to parse or come out wrong when the sender's locale differs from the receiver's. The pipe-delimited network messages need to encode and decode these numbers the same way on every client, whatever the machine's regional settings are, so that avatars appear in the right place for everyone.

Right now, when the outgoing message is built, each position component goes through `ToString("f1")`, then `System.Convert.ToDouble`, and the double is appended to `msg` by string concatenation. All three of those steps use the current culture. On a comma-decimal machine the text becomes "12,5", and that is what goes on the wire. On the receiving side, both parsing paths run `double.Parse` without a format provider: the one that reads town, position, ride and dress from `arr`, and the one that reads uid, position, velocity and direction. A "12.5" sent from an English machine is then misread on a German one, because '.' is taken as a group separator there, or the parse throws. The mismatch between cultures is the bug, and it shows up only when clients with different locales meet.

The fix is to pin every step to `CultureInfo.InvariantCulture`. On output that means the "f1" formatting, the `Convert.ToDouble` of that text, and the final `ToString` of the double, which I have to make explicit because string concatenation would otherwise use the current culture. On input every `double.Parse` gets the invariant provider. I'm keeping the round-to-one-decimal-then-reparse shape instead of emitting the "f1" string directly. Going through a double drops trailing zeros, so 3.0 goes out as "3". Keeping that shape leaves the wire text the same as it is today for clients in invariant-like locales. The invariant format uses '.', which cannot collide with the '|' field separator either.

The `int.Parse` calls for town and direction have no decimal-separator problem, so I'm leaving them alone. The values themselves are not changed in any other way. Position is still rounded to one decimal before sending. Any other place in the project that formats or parses these messages, for example velocity on the sending side if it exists elsewhere, probably needs the same treatment, and I still need to check for that. Clients not yet updated will keep sending comma text until they are.

A test should set `CultureInfo.CurrentCulture` to something like de-DE, build a message from a position like (12.34, -0.05, 7), and assert that the fields read "12.3", "-0.1" or similar, and "7", with dots. It should then parse that message back under the same culture and get the expected floats. It should also parse a message containing "12.5" under de-DE, for both the position-only format and the position-plus-velocity format.